Some local names in the title screen panel class make the code hard to read. In `OnTableVersion`, the key for a table version is called `system`. The download-size prompt uses `byName` and `stt` for a number and its unit. The click handler's parameter is just `obj`, though it is always a tapped button. There are also two smaller oddities: a DOTween sequence is declared on one line and assigned on the next, and a zero is written as a cast. I want these cleaned up with no change in behaviour, so that later maintainers can follow the login and download flow more easily.

I want to clear up naming and a couple of awkward forms in this title panel class. Nothing it does should change. In `OnTableVersion`, the first element of `loadedData` goes through `Utility.LoadString` into a local called `system`. That local is then used as the key in `ObscuredPrefs.SetString`, with the version string as the value. The comment calls this recording the server's last fetched version. So the string is really a version key, and `system` hides that. I will call it `versionKey`. The call to `StartCoroutine(NextQueue())` and the success-only guard stay exactly as they are.

In the download-size prompt, `Conversion` returns an object array holding a double and a string. These are cast into `byName` and `stt`. Neither name fits: the first is a size already scaled to some unit, and the second is that unit's label. They are joined as `ToString("N2")` plus the label, then passed to `Localization.GetString("015000089", ...)`. I will rename them `size` and `unitString`. The casts, the format string and the order of concatenation must not change, so the localized message comes out identical.

`OnClick` takes a `GameObject obj` and compares it by reference against the button fields: `touchButton_Obj`, `serverButton_Obj`, `newsButton_Obj`, `accountButton_Obj` and `clearSaveButton_Obj`. I will rename the parameter to `button` and update the `<param>` tag in the XML doc to match. The comparisons, the `m_CanClick` guard on the touch button and each branch's side effects stay the same. Whatever wires up `OnClick` probably passes it as a delegate. A parameter rename does not affect that binding, but if anything elsewhere names the argument explicitly, I should check it.

Two small changes go along with these. In the retry path, when `count < 5`, a `Sequence` is declared and then assigned from `DOTween.Sequence()` on the next line. I will fold that into one declaration. The 2-second `AppendInterval` and the `Galletec(count)` callback are untouched. In the coroutine that builds the download list, `SetProgress((double)0, tempData.Count + 1)` becomes `SetProgress(0d, tempData.Count + 1)`. Both give the same double value, so overload resolution and the progress total are unchanged.

I am not taking this chance to touch the localization keys or `Conversion`'s return shape. Returning a typed pair instead of `object[]` would be nicer, but that changes a method signature and its other callers. That goes beyond a local rename and would need its own review. I am also leaving the Japanese inline comment and the existing English comments as they are, since they still describe the behaviour correctly.

A compile is the main check here. Every renamed local must be replaced at all of its uses inside its scope, and there must be no clash with fields of the same name. `size` and `button` are common words, so I should make sure the class has no members with those names that a local would now shadow in a confusing way. For a quick runtime sanity check, I would confirm three things. First, a successful table-version callback still stores the value under the same prefs key. Second, the download prompt still shows the same formatted size and unit. Third, each title button still triggers its own sound effect and panel or action.